The report axis enumeration has too many names for the same axis. Code refers to Slicer, Slicers, Filter, ChartRows, ChartCols, Axis0, ColumnAxis, Category, Series and more, even where they mean one and the same axis. This makes dashboard linking and other features easy to get wrong, and hard to read. Every caller should use one consistent set of axis names, such as Columns, Rows, Pages, Chapters, Sections and Filters. Behaviour should stay as it is.

In this controller, the small-multiple-chart branch returns a list of axes made of Columns, Rows, ChartRows, Sections and ChartCols. The dashboard-link code has two more spots. When a linked dimension on Pages loses its last member selection, it moves that dimension back to Slicer. When a dimension sits on Slicer, it moves it onto Pages before a link item is added. These are alias names for axes that also go by other names. The other files being reworked show the mapping used across the project: Slicers becomes Filters, ChartRows becomes Chapters, and the chart-area column axis becomes Pages.

I will use the canonical names here and not keep the aliases around, because leaving them in would let the mixture grow again. The ordering of the small-multiple array likely matters to callers that index into it. So I keep each position as it is and swap only the name: Chapters stays third, where ChartRows was, and Pages stays last, where ChartCols was. The edit depends on those aliases sharing values with the canonical names. I still need to check that in the enum before I drop anything.

The Filters check guards the move to Pages, and the Pages check guards the move back. Both must still test the same axes as before, or links will break. Tests should cover both paths. Removing the last linked selection from a dimension on Pages should send it back to Filters. Adding a link for a dimension on Filters should move it to Pages. The small-multiple axis list should keep its order.